StepWalker in the generative stage walker is hard to follow. The candidate position is held in a single-letter local, `d`. The flag that forces a turn when the walker would leave the grid is called `f`. Every switch case on the direction index carries a redundant `(byte)` cast. Anyone touching the walk or turn logic has to work out what these names mean before making a change. The method should read clearly through meaningful names and plain case labels, and its behaviour must stay exactly the same, because stage generation is seeded and has to stay reproducible.

StepWalker copies walkerPosition into a local, moves one axis according to walkerDirectionIndex (0/1 is ±x, 2/3 is ±y, 4/5 is ±z), and checks the result with IsInBounds. If the candidate is in bounds, the walker moves there and marks the cell in toggleGrid if it was new. Otherwise a boolean is set, and that boolean, or a roll of rng.nextNormalizedFloat at or below turnchance, triggers a turn. The turn either goes vertical or picks a new index from a range that depends on the current axis pair. The logic itself is fine. The trouble is that the local is named `d` and the flag `f`, and the case labels are written as `(byte)0` through `(byte)5`. That makes the method noisier than it needs to be.

I'm renaming `d` to newPosition and `f` to shouldTurn, which is what each one actually represents. I'm also dropping the `(byte)` casts from the case labels in both switches. walkerDirectionIndex is probably a byte, since it is assigned through `(byte)` casts. Plain integer constants from 0 to 5 convert implicitly to byte and match the same values, so control flow doesn't change. I'm keeping the `(byte)` casts on the RangeInt assignments, because converting the int result of RangeInt to byte needs an explicit cast. I'm not restructuring the switch into a lookup table or collapsing the turn branches either. That would change more than readability and risks shifting the order of rng calls.

Edge cases are covered by leaving semantics untouched. Out-of-bounds steps still leave the walker in place and force a turn. The number and order of rng draws stay identical, so seeded output is unchanged. Nothing outside this method should need edits, since both locals are scoped to it. A good test seeds the rng, runs a fixed number of steps, and asserts that the final position, direction index and toggleGrid contents match a recorded run from before the rename.